The UI tests for purchases, transfers/losses and the purchase list each carry their own private copy of the same helpers. Each one has its own way to open an operation's entry dialog from the main menu, fill and commit a card, fill the product editor, press OK and read a batch's stock. The copies have drifted. Signatures now differ, for example whether stock is looked up by batch alone or by product and batch. I want one shared set of these helpers that all three test classes use, so that new operation tests stop copying code and the copies stop diverging.

In this purchase test class, the private helpers are OpenPurchase, FillCard, FillProduct, PressOk and Stock(product, batch). FillCard selects the card at the given index and calls Queue.Edit. It then polls up to 100 times, sleeping 100 ms between tries, for a visible DynamicInteractionEditor inside the queue. It runs the fill action on the UI thread, commits through a BeginInvoke of CommitSelectedItem, and then sleeps 500 ms. Two other test classes have near-identical versions of all this. The transfer/loss tests already have a general Open(app, menuItem) and a FillCard that takes a field name, which it uses to choose the visible editor holding that control. They also have a parameterless Stock(). The purchase-list tests open the dialog inline, fill the product card by hand and use Stock(batch).

I'll move everything into one internal static class, OperationCards, and pull it in with using static. That way the existing call sites keep reading as bare FillCard(...) and PressOk(...) calls. Plain static calls need no base class, which matters because these test classes probably already have their own fixture wiring. Inheriting helpers would couple them more tightly than is needed. An extension-method style on MainWindowSession was also possible, but the helpers take a DlgOperation as well, and free functions read more naturally here.

The signatures have to be reconciled. Open takes the menu item name, so OpenPurchase goes away and this file calls Open(app, "mnuNewPurchase"). FillCard keeps the purchase tests' parameter order of (app, dialog, index, fill) and gains an optional trailing field, defaulting to null. When the field is null, the editor filter is just "visible", so the purchase tests' behaviour stays the same. The transfer and loss call sites move their field name from before the lambda to after it. Stock takes both the product and the batch everywhere. The other classes' calls become Stock("CLONAZEPAM 2MG", "L100"), because a lookup by batch alone would be ambiguous once two products share a batch number. FillProduct is documented as covering purchase, transfer and loss, which all share cmbProduct, txtManGroup and nudCount. CommitPurchase in the list tests can then use Open and FillProduct instead of its inline copy.

The edge cases are in editor detection. With field null, the first visible DynamicInteractionEditor wins, exactly as before in this file. With a field given, ContainsKey keys on control names, which matches how the transfer tests indexed Controls. If no editor appears, Assert.NotNull still fails the test inside the shared class, so xunit's Assert moves there too. The fixed sleeps of 100 ms per poll and 500 ms after commit are carried over unchanged. I'm not tightening timing in the same move.

Here, the now-unused usings go away: System.Linq, System.Threading, the Inputs2.Entries.Shared namespace and the Interaction editors namespace. The file still needs System.Windows.Forms for the ComboBox casts in its lambdas, and the DataObject namespace for its seeding queries. The other two files drop the usings that only their copies needed. The purchase-list file probably still needs Inputs2.Entries.Shared for other code, so that needs a check rather than a blind removal.

There is no new production behaviour to test. The check is that all three classes compile against the shared helpers and their existing assertions still hold. For purchases, that covers the stock after commit, the "Informe a quantidade." message and the inventory-date block. For the other classes, it covers the stock values of 6 and 7 after the transfer and the loss, and the purchase-list delete and negative-batch cases.